In the contracts list ("Szerződések"), the browser's multi-insert command and the form's change-log command do nothing when the user invokes them. Both should work like the other browser commands, so users can add several records at once and view the change history.

The designer setup of ContarctBrowser subscribes Browser to RecInsertCommand, RecOpenCommand, RecDeleteCommand and RecRefreshCommand, and the form to Load. RecInsertMultiCommand on Browser and FormChangeLog on formManager are never subscribed, so raising them reaches no code. That is why the actions look dead. I will subscribe them in the designer's InitializeComponent, next to the existing event wiring and in the same style, rather than at runtime in the Load handler. That keeps every event hookup in one place.

The handler names follow the existing pattern: Browser_RecInsertMultiCommand and formManager_FormChangeLog. I still need to confirm that both exist in the code-behind with the EventHandler signature, and write them if they do not. Otherwise the form will not compile.

A test should check that triggering multi-insert and the change-log command each runs its handler exactly once. It should also check that the existing single insert, open, delete and refresh commands still work.